The partner filter panel should hold and refresh a real partner grid. Today its internal list and the `r_` accessor are typed as an unrelated, unclearly named class. Refreshing goes through a method called `ChangeDatabase`, which does not describe what it does. The panel should keep its current behaviour: build an empty partner list, then reload it from the filter `aco` with the row-limit-based background flag and `directFilter`. It should do this through a proper partner list grid, so the panel stays maintainable and matches the other grid controls.

Right now the panel stores its list in the `partnerGrid` field, typed `DriveType`. It constructs it with an empty `List<Partner>` and four further arguments, and exposes it through `r_`. The typing timer handler and the public `ChangeDatabase(bool background)` both call `r_.ChangeDatabase(aco, background, directFilter)`. The timer path computes the background flag as `r_.Rows.Count + 15 < ...AdatbazisSorLimit`. Why the type has that name is unclear, and the refresh method's name says nothing about reloading partners. The new `PartnerDgw`, a `DataGridView` over a `BindingList<Partner>`, is the natural home for this list. It already covers copying the input list, column setup, saving column widths, and opening partner details on right-click. I switch the field, the accessor and the construction to `PartnerDgw`, and route both refresh paths to its `Update(aco, background, directFilter)`. The public `ChangeDatabase(bool)` on the panel keeps its name, so its callers are unaffected.

The visible `PartnerDgw` constructor takes partner list, parent, location, size and an assignable flag. I still need to confirm that the five values passed here line up with that order and those types. I also need to confirm that `Update` with this parameter list exists on the grid, because a mismatch would silently bind to `Control.Update()` only if the arguments were dropped. Other users of `r_` probably need a look too, since its type changes. A test should pin down that a filter change reloads the grid with the background flag computed as before, and that the initial grid starts empty.